The title-keys form is wired up but does almost nothing. Picking a device leaves the grid empty and the send button hidden. Editing a cell changes nothing. Save writes nothing, yet it never complains either. Send never reaches the device and reports no result. The form also never notices when no device is picked.

I want the form to work end to end. Picking a device should load the title keys from the database. Save should store the edited code, name and active flag, or say that nothing changed. Send should push the titles to the chosen device and show whether it worked.

Right now every handler in this form is an empty shell. `singleDeviceSelector1_SingleDeviceSelected` ignores its argument, and `RefreshGrid` is blank. `btnSendKeyTitlePw_Click`, `bw_DoWork` and `bw_RunWorkerCompleted` have no bodies. `AppendTolabelMessageControl` throws its text away. `startWork` calls `changeChecking` and shows the "please wait" logo, but never starts a background worker, so nothing would ever end it. `AreEqual` and `checkDeviceIsSelected` both return true unconditionally, and `save` returns true without writing. The user gets a form that looks busy and does nothing. The BLL side needs work as well: `TitleCntrl.GetTitleKeyFromDB` returns null today, and `UpdateKeyTitle` uses the old entity context and writes `Key`/`Title`. That gets reworked at the same time, so it reads `KeyTitlePWs` ordered by ID and writes Code, Name and Active.

I'll follow the shape the sibling forms already use, the groups and key-cards forms getting the same treatment, so the three behave alike. On device pick I store `deviceSelected` and derive `DeviceType` from its `SystemType`. Then I load the title keys twice: once into `lstKeyTitlePW`, which backs the grid through `bs`, and once into `lstKeyTitlePWBackup`. Two separate loads give two independent sets of objects, so edits in the grid don't touch the backup. That lets me detect a change by value instead of tracking dirty flags. After loading, the send button (`btnSendAlarmTime`) becomes visible. I still need to confirm that `bs` is created for this form, since `RefreshGrid` now depends on it. The groups form creates its `BindingSource` in the constructor.

For change detection, `AreEqual` builds a key from ID, Code, Name and Active and compares the two sequences in order. If either list is null, it is equal only when both are. `changeChecking` pulls the rows back out of `bs` through `GetTitlesFromGrid`, which `save` also calls directly. That method first waits while `cGrdTitlePw.IsEditing` so a pending cell edit is committed. Cell edits call `changeChecking` too. `btnSave_Click` checks that a device is picked, refreshes the list, and bails with "no changes to save" when `AreEqual` holds. Otherwise it saves and reports success or the warning text through `EndingResponse`. `save` returns false when `UpdateKeyTitle` fails. On success it reloads both lists and the grid, so the backup matches what is stored and a second save correctly reports no change.

Sending runs on a `BackgroundWorker` created lazily in `startWork`, with its DoWork, ProgressChanged and RunWorkerCompleted handlers attached once. Status is `Status.setToPwXXXX`. DoWork calls `TitleCntrl.SendTitleToPWXXXX` with the selected device and puts a success or "error: msg" string in `e.Result`. I should confirm that method exists in `TitleCntrl` with that signature. Completion calls `endWork` and writes either the exception message or the result to `lblText`. The label write is skipped if the label is already disposed, because the form may close before the worker finishes.

`checkDeviceIsSelected` now asks `singleDeviceSelector1.DeviceSelected`, and both Save and Send show the same "pick a device in the filter" message when it is null. If the selector fires with a null device, I store the null in `deviceSelected` and return early, leaving the rest of the current state alone. The usings also need tidying: `TorvoVel.BLL.Cntrls` and `System.Linq` come in, and the tool, clock, help, keypad and entity-framework namespaces this form doesn't use go out.

A test should pin down these behaviours. Picking a device fills the grid from the database in ID order. Saving without edits reports no change and writes nothing. Editing Name, Code or Active and saving persists the values and reloads them. `AreEqual` distinguishes lists that differ in any of the four fields or in order, and handles nulls. Send and Save without a device show the prompt and start no work. A failed send surfaces "error: " plus the message in the label.